The test project carries duplicate helpers: a second private error-recording service in the WCF driver tests, the endpoint tests living inside the driver test file, and a one-off serial-number model used only by the conversion test. I want these consolidated onto the existing shared helpers so the suite is easier to maintain. The conversion test must keep proving that values and ids carry over.

Today the thing-model test defines `SerialModel`, an `IThingModel<Article>` whose only job is to be a second model type for `Convert<ArticleModel, SerialModel, Article>()` and `ConvertWithThing`. I can drop it and convert `ArticleModel` into `ArticleModel` instead. That is a weaker setup in one respect: converting to the same model type could pass by handing back the source object. So the test has to assert `NotSame(model, converted)`, check that `Serial` is still "SN1", and check that `ConvertWithThing` still yields Id "A1". That last check probably relies on `ArticleModel` round-tripping `Id` through `Article`, which I should confirm.

The same cleanup applies elsewhere. `WcfDriverTests` has its own `RecordingErrorService` that queues displayed exceptions. I will reuse `ErrorReportingTests.RecordingErrorService` instead and have it also record the exception passed to `DisplayError`, so the failed-call test can assert the exact exception instance. The `ServiceEndpointTests` class will move out of the driver file unchanged.